The DAO's method names are confusing. The group listing is called "GrupoAB" but it reads the GARVOTIA_GrupoBA table. The four count methods end in "1" and "2", so a caller can't tell which counts validated readings and which counts cancelled ones. The controller that uses them has misleading local names too. I want names that say what each method and value means, with the results returned to callers unchanged.

Right now listaGrupoABJSON selects everything from GARVOTIA_GrupoBA, so its name reverses the letters of the table it reads. The count methods pass status 1 or 2 to conteo against either GARVOTIA_Lecturas or GARVOTIA_Lecturas_diarias. The controller already stores their results as validadasNsm, canceladasNsm, validadasEtl and canceladasEtl. That tells me 1 means validated and 2 means cancelled. I'll rename the methods to listaGrupoBAJSON and to Nsm/Lectas plus Validadas/Canceladas. The bodies stay as they are, so behaviour doesn't change.

The callers need the same renames: the controller that returns the group list and the counts controller. In the counts controller, validadasDif and CanceladasDif are each a validated-minus-cancelled difference, one for NSM and one for ETL. So they become difNsm and difEtl. The (int) casts on values that are already int can go. The response keys a1, a2 and a3 have to stay the same so API consumers keep working. I still need to search for any other callers of the old names. A test should check that each renamed count method still passes the correct table and status, and that the counts response keeps the same keys and values.